The glow effects misbehave in three ways. On a mesh with more than one material, every pulse round starts more tweens than the last, so the tween count grows as the pulse runs. The sprite outline sits a pixel toward lower x and y. It also drifts away from its prototype whenever that sprite's pivot is not centred or its pixels per unit differ from the default. On top of that, the generated textures are never freed. Each material should run exactly one pulse tween at a time, and the outline should be even on all sides and sit exactly over the prototype.

DoMeshColor loops over every material and starts a DOColor tween on each. Each tween's OnComplete calls DoMeshColor again with the direction flipped. So every finished tween starts a whole new round for all materials. With two materials, one round starts four tweens, and the count keeps growing. I want the first tween to finish to start the next round and every other running tween to be dropped. Calling DOTween.Kill(material) at the top of each iteration does that, because the material is the tween's target. I prefer this to restructuring the callbacks so that only one material's tween chains the next round. It is local and still works if the materials drift apart in timing. The pulse durations are all the same, so killing a tween that is nearly done costs nothing visible.

The outline stamp uses exclusive loop bounds from x - m_Border to x + m_Border. That reaches m_Border pixels before the pixel and only m_Border - 1 after, which shifts the outline. ChekMinMax already clamps max to width-1 and height-1, so making DrawResult's loops inclusive stays in bounds. The counting loops still use i < max, and I leave them alone. I only correct the ChekMinMax comment so it stops claiming every loop skips the last row and column. The sibling class that draws the same outline has the identical stamp loop and needs the same fix.

The sprite is created with a centre pivot and the default pixels per unit. That only lines up when the prototype is centred and uses the default scale. Instead I take the prototype sprite's pivot in pixels and add m_Border, because the silhouette is copied in at offset m_Border. I divide by the result's size and pass the prototype's pixelsPerUnit, so the padded sprite lands over the original whatever its import settings.

The textures m_ExampleTexture, texture and result are never destroyed, so I add an OnDestroy for them. I should check how Destroy behaves if one of them was never created. In the sibling class, texture is overwritten by a padded copy without freeing the old one. It also builds its child through Instantiate(new GameObject()), which leaves a stray object behind, so both need fixing there.

A test should give a MeshRenderer two materials and start DoMeshColor. After a few rounds, DOTween.Kill on each material should return exactly 1.